The two score-loading methods in PlayerData, GetSongScore and GetSongScoreByStringName, use vague local names: `write` holds the string read from PlayerPrefs, and `tmp` holds the entries split out of it. `write` is especially misleading, since nothing is written here. Anyone reading or maintaining the score parsing has to stop and work out what these variables mean. Rename them so the code says what it holds. Behaviour must stay exactly the same.

Both methods read a pipe-separated string from PlayerPrefs. GetSongScore reads the "SongScore" key, and GetSongScoreByStringName reads a caller-supplied key with an empty default. Each returns an empty list if that string is empty or null, splits it on '|', and then splits each entry on ',' into Path and Percent. Percent is parsed with the invariant culture. The local holding the raw preference is called `write`, which suggests the opposite of what happens. The array of entries is called `tmp`. I'll rename them to `savedScores` and `scoreArray` in both methods so the two stay parallel and easy to compare.

This is a pure rename inside method bodies. The Split calls, the empty/null check, the `Length >= 1` guard and the per-element parsing all stay exactly as they are. The `>= 1` guard is always true after a Split, but I'm leaving it alone to keep this change free of behaviour changes. I could fold the two near-identical methods into one that takes the key, and the duplication clearly invites that. That refactor touches control flow and deserves its own change, so I'm not doing it here. Both variables are method locals, so nothing outside these methods depends on the names. Existing tests, or a quick check that saved scores still load with the same Path and Percent values, should pass unchanged.